A monthly schedule set to run on a week of the month (for example "the Second ... every 2 months") but with no day of the week ticked makes the description text fail with an IndexOutOfRangeException instead of giving a sentence. This breaks whatever shows or logs the schedule summary. The week-of-month descriptions should still be produced in that case, leaving the day name empty, while schedules that do have a day selected keep exactly the same wording as now.

In the monthly part of the description builder, when `dayOccurrenceInMonth` is not `WeekOfMonth.None`, each branch formats the sentence with `days[0]` as the weekday name. That covers the single-time case and both minute-interval cases: every month, and every `everyX` months. The code's own comment notes that these lines throw IndexOutOfRangeException when no day flag is set, because `days` is then empty. The `WeekOfMonth.None` branches use `dayNumber` and never touch `days`, so they are not affected.

I could wrap each call in a length check and return a separate message. That means three extra branches and new wording to keep in step with the existing strings. I prefer to replace `days[0]` with `days.FirstOrDefault()` in all three week-of-month branches. With at least one day set, the output is unchanged. With none set, the value is probably a null string, and string.Format prints that as empty, so the sentence keeps its shape with a blank where the day name goes. If `days` turns out to hold an enum and not strings, the default would be a real value, not a blank, so I need to confirm its element type. `FirstOrDefault` also needs System.Linq in scope, and I have to check that the file already imports it. I will update the comment so it describes the new behaviour and no longer the exception.

A test should build monthly schedules with a week-of-month occurrence and an empty `days`, once for a single time, once for a minute interval every month, and once for a minute interval every several months. Each should return a string and not throw. A matching case with one day set should confirm that the text is exactly as before.